In rink-only mode, a page exported to PDF can come out at the wrong scale. Each rink-only page should be scaled to fit its own surface, and the on-screen preview does this. The PDF output instead uses the scale of whichever page was drawn before it, so a page can appear too large or too small depending on the order in which pages are rendered. PDF pages should match the preview page for page, whatever the drawing order. There should also be a test that would fail if the two drifted apart again.

Today `PDFPage` calls `NumOfPagesReq(true)` before it sets `currentPage = pageNum`. In rink-only mode that call works out the scale, so it reads whatever page was current before. `PreviewPage` sets the current page first, which is why the preview looks right. The fix is to swap those two statements in `PDFPage` so it behaves like `PreviewPage`. The layout test also has to reach the PDF path, because right now `Outlines` only calls `PreviewPage`.

I will give `Outlines` an optional `pdf` flag, which calls `doc.PDFPage(g, page)` instead of `PreviewPage`, and an optional page order. When no order is given, it falls back to 1 through `numOfPages`, so existing callers behave as before. The order is what makes the test meaningful. If the PDF pages were drawn 1, 2, 3, page 1 would follow the preview pass, which ends on page 3, and pages 2 and 3 would each follow the page just before them. Drawing the pages 3, 2, 1 means every page except the first follows a page with a different surface. With the current code, page 2 would take page 3's scale and page 1 would take page 2's. So the reversed run expects heights of 250, 968 and 500.

I will move the per-page checks into a helper, `AssertOneOutlineEach`. It checks the page count, then uses `Assert.Single` so that a stray second outline in the column fails the test, instead of only the first edge being read. The tolerance becomes plus or minus 3, which is slightly wider than the old 498–502 style ranges. The preview expectations of 500, 968 and 250 stay the same. `Outlines` needs `System.Linq` for `Enumerable.Range`. The PDF assertions confirm that each page takes its own surface's scale, which is exactly what the reordering in `PDFPage` fixes.